The emergence profile processor's `IsEditEnabled` and `ActivePointID` properties can be set but not read. Callers that want to know whether editing is on, or which profile point is active, have no way to ask. UI code such as toolbars, property panels and keyboard handlers therefore has to track this state itself, and its copy can drift from the real object. Make both properties readable, returning the current values from the underlying emergence profile object. When no profile object is present, report editing as off and no point as active. Behaviour when setting either property should stay the same.

Right now `IsEditEnabled` and `ActivePointID` each have only a setter. The setter fetches the native `EmergenceProfileObject*` through `base.GetEmergenceProfileObject()` and pushes the value into it. Nothing reads the value back, so any state a caller wants to show or branch on has to be stored on the caller's side. That second copy goes stale whenever the native object changes the value itself, for example when the active point moves after a click on the viewer.

The fix is to add getters that read the native object directly instead of caching a managed field. A cached field would duplicate state, and the object already exposes `GetEditEnabled()` and `GetActivePoint()`. Each getter follows the setter's pattern: fetch the pointer and null-check it. The setters stay as they are.

The only real edge case is a missing profile object, which the setters already guard against. For the getters I return `false` from `IsEditEnabled` and `-1` from `ActivePointID`. I'm assuming -1 is how the native side means "no active point", and I should confirm that against `GetActivePoint` and any existing uses of the ID before relying on it.

While working in this file I also want to tidy the viewer event wiring. The subscribe and unsubscribe code casts `viewer` to `(Control)` before touching `MouseMove`, `MouseDown`, `MouseUp` and `MouseDoubleClick`. If `Viewer` derives from `Control` and does not hide those events, the cast does nothing and can go, so the mouse events match the other `viewer.On...` subscriptions. I need to check that `Viewer` doesn't declare its own events with those names. If it does, dropping the cast would bind the handlers to different events, so this must be verified rather than assumed. Both the `-=` and `+=` sides have to change together so handlers stay paired.

Tests should check four things:
- With no profile object, the getters return `false` and `-1`.
- After setting `IsEditEnabled` and `ActivePointID`, the getters read back the same values.
- The getter reflects a change to the active point made on the native side.
- Re-attaching the viewer does not add duplicate mouse handlers.